Sync HTTP requests are supposed to run strictly one at a time, but a second sync request sent while the first is still in flight starts immediately, so both run together. Overlapping sync calls should wait their turn and keep order.

Today, when IsSync is set, the request manager decides whether to start by checking `0 == m_queuePacket.Count`. An empty queue does not mean nothing is running, though. A sync request that started at once was never queued, and one that came off the queue is no longer counted. So while a sync coroutine sits in OnWaitingForResponse, the queue can be empty and the next sync call launches its own coroutine in parallel. The queue length is the wrong signal. What I need to know is whether a sync request is in flight.

I'll add an `m_IsSyncRunning` flag. The request path sets it before starting the coroutine and queues while it is true. When the retry loop in OnWaitingForResponse ends for a sync request, I set the flag to true only if there is no error and packets are still queued. In that case the next one is probably started right after, so the flag has to stay up. Otherwise it goes false. The error path needs a look, to check that the queue isn't left holding packets that nothing will start now the flag is down. A test should send two sync requests back to back and check that the second waits for the first. It should also check that a sync request after a failure starts again.